Several test fixtures each run a game on their own temporary copy of data/. Each one repeats the same fields for the server and host, the same Do helper, and the same teardown that deletes the copy. Fold them into one shared shape so the fixtures only describe their scenario. A failed delete of the temporary copy should not break teardown.

BattleHost, like RevengeHost, AbilityHost and TutorialHost, holds its own GameServer Server and HostRun Host; ScreensHost holds Server and a HostRun m_host. It builds an m_data path under the temp directory with a fresh Guid, forwards Do to Host.Do, and in Dispose tears down the host and then the server before calling Directory.Delete on m_data. TutorialHost has no Do of its own. The duplication is the problem: any fix to teardown would have to be made five times. I am moving all of it into an abstract base that implements IDisposable. Dispose in the base swallows an IOException from the directory delete, so a file still held open does not throw during fixture teardown.

Server and Host become properties with protected setters rather than readonly fields. A base class's readonly field can't be assigned from a derived constructor. ScreensHost also replaces its host partway through its constructor, so the setter must stay open to subclasses. For BattleHost, the constructor body still assigns Server and Host, so it needs no change once the fields go. Callers reading Server, Host or Do keep the same names. The tests should still pass with the fixtures unchanged in behaviour. It is probably worth checking that the temp copy is removed after Dispose.